The BuiltInEquationBuilder code that reads and writes anchored shapes depends on which namespaces are imported to work out what `Anchor` means. That lookup is ambiguous or fragile. With the current imports, `Anchor` can resolve to the wrong type or to more than one type, which breaks the build. The shape import/export code should compile reliably and keep behaving exactly as it does now.

ImportAnchor and ExportAnchor take a bare `Anchor` parameter. This partial class lives in GrapeCity.Documents.Core, and several files, one of them its own, are having their using directives tidied. Some usings of the GrapeCity.Documents.Word.Drawing namespaces go away. The `Drawing` alias moves inside the namespace. `ImageEffect` and `OfficeMath` get the same treatment. My guess is that another `Anchor` type is in scope, or will be, so the short name does not reliably mean the OpenXml wordprocessing anchor.

I will spell out the parameter type as DocumentFormat.OpenXml.Drawing.Wordprocessing.Anchor in both methods. Adding yet another using would be fragile: it could clash again with whatever else the partial class imports. A full name pins the meaning to this one signature. The method bodies stay as they are. Import still defaults wrapping to Square before its null check, and export still sets Hidden when the shape is hidden. So the only real check is that the project compiles. A round-trip test of an anchored shape, covering wrapping, a hidden flag and simple positioning, should produce the same markup as before.